Collection master data can't reach its related records today. From a collection there is no way to get the items it asks for, with their amounts, or the collection group it belongs to. A user item can't resolve the master item it refers to. Callers have to search the master tables by hand. These lookups should work straight from the data objects, and they need test coverage.

CollectionData already stores an id and a collection group id, but nothing turns those ids into records. Other master types resolve their links through MasterDataManager. The existing test for eventTotalPointIncentives reaching its eventTotalPointSection is one example. Collections and user items should follow the same pattern. I'll add two methods on CollectionData. GetCollectionItemList will delegate to MasterDataManager.GetCollectionItemList(id) and GetCollectionGroupData to MasterDataManager.GetCollectionGroup(collectionGroupId). The manager side also has to load the items, collection_groups and collection_items tables and index them. UserItemLargeData needs an item property that resolves item_id against the items table. Those pieces are in other files and still need wiring and checking.

The test fixture gets an items table with a single entry (id 30, "Ball"), a group with id 6, and two collection_items rows. One belongs to collection 5 with amount 2 and the other to collection 9 without an amount. The point of the second row is that filtering by collection id has to drop it, so Assert.Single on collection 5's list pins that down, and the amount must come through as 2. The test also checks that the group resolves to id 6 and that a user item with item_id 30 reports the name "Ball". I deserialize the collection and user item from JSON so the snake_case field mapping is exercised as well.